The monster tests set up their own world: they load the dungeon, lay a strip of wall blocks far below the town, and drop the hero onto it. So they check monsters on ground the game never builds. The patrol test also adds its own wall and asserts exact turn-around coordinates that only hold for that made-up layout. I want these tests to run on the real starting area and real rooms, like the other suites do. The patrol test should prove that a knight turns at both a wall and a ledge, without depending on fixed positions.

Right now the private `Dungeon()` helper loads `Host.Scenes.Dungeon` and waits in blocks of ten frames, up to forty times, for `hero.ui.punisher`. It then instantiates thirteen `wallPrefab` blocks at y = -150, moves the hero to just above them and lets thirty frames pass. Every monster, hurt and feedback test starts from that strip. Its comment explains why: it keeps the hero clear of the town's people, whose bodies block a monster's sight. The result is that nearly the whole class tests against geometry the level creator never produces.

I want to drop the helper and start each test from `Home()`, the shared starting point that the base `World` class probably already provides for other suites. Whether `Home()` also leaves `hero.ui.punisher` ready still needs a look. The punishments test reads `hero.ui.punisher.finalPunishments` straight away, and `Dungeon()` used to wait for exactly that. For most tests the location hardly matters. Resistances, stun, regeneration and the stealth-kill zoom only need a live hero. The loot tests spawn a monster and kill it, and they do not rely on the monster seeing anyone.

The sight test is the exception. `EachMonsterSeesTheHeroAndAttacksInItsOwnWay` needs a clear line between the monster and the hero, and at home Mr Bigguns stands in the way. Instead of moving the hero by hand, I'll walk the hero right with `Hold(KeyCode.D, 20)` before spawning, so the hero gets past him the way a player would. The rest of the test stays as it is: it spawns at `dx`, checks the monster starts at full health, and waits up to sixty blocks of ten frames for the hero to get hurt.

The patrol test needs the most rework. At present it builds a three-block wall at x = 3, spawns the knight at 10, and records the smallest and largest x it reaches. It then asserts at least two turns and bounds tied to "the wall ends at 4.5" and "the floor ends at 19.5". Those numbers only exist because the test built the floor. In a real room the edges fall wherever the level creator puts them, so fixed coordinates no longer work. Instead I'll take the hero through two right-hand passages with `EnterPassage(hero, LevelCreatorPassageSide.Right)` into the second forest room. There a block right of the hero hides a shelf that ends in a ledge, and the knight goes there at 12. I'll count each turn by its cause instead of its position. When the sign of `localScale.x` flips, I probe 1.2 units ahead in the old facing direction, about half its width and a half more, using `Physics2D.OverlapCircleAll` for a collider tagged "Block". A hit counts as a wall. Otherwise, if nothing is 1.6 units below that point, where its floor would be, it counts as a ledge.

Some edge cases need care. A flip that matches neither probe, such as a turn for some other reason, is ignored, but `facing` still has to update on every flip. Otherwise later frames would be misread. Probing from the knight's centre assumes its pivot sits roughly at mid-body. If the wall or ledge count stays at zero, the offsets are the first thing I'd check. The 900 frames should give enough patrols to reach both ends of the shelf.

The tests should pin down a few things. The patrol test must show at least one wall turn and at least one ledge turn, and its failure message should report both counts. The hero must still be at `maxHealth`, which also confirms that the block really hides the knight from the hero. Every other assertion stays unchanged, and now it is checked against the real starting area.